The Audio script's volume toggle is full of noise that makes it harder to read than it needs to be. Its button captions are verbatim strings holding a single space, and the values saved under "volume" are wrapped in explicit float casts. Other scripts in the project have the same clutter. I want this code to read like ordinary C#, with no change to what the toggle does: same buttons, same saved values, same playback.

In OnGUI, the v == 0 branch draws a square button with style v0. When it is clicked, v becomes 1, PlayerPrefs stores 1 under "volume" and the AudioSource plays. Because v is now 1, the v == 1 block below is also checked in the same call. That block draws two buttons: the v0 button at Screen.width / 1.2f and the v1 button at Screen.width / 1.09f. Either one sets v to 0, stores 0 and stops the source. The verbatim prefix on " " does nothing, since there are no escapes or line breaks. The (float) casts on the literals 1 and 0 do nothing either, because SetFloat already takes a float and an int literal converts to it implicitly. Removing both leaves the stored values and captions exactly the same.

I am deliberately not folding the two identical Rects into a shared value or merging the duplicate v0 and v1 handlers. The layout comments and the same-frame fall-through from v = 1 depend on how the code is structured now, and reorganising it would be a behaviour risk in a change that is only meant to tidy. I am doing the same cleanup elsewhere. Redundant int and float casts on literals go in the spawner, track and destroy scripts. StringBuilder concatenation in the level-complete labels becomes plain string concatenation, which lets me drop the System.Text import there. A check should confirm that toggling still writes 1 and 0 to "volume" and starts and stops playback as before.